Three gameplay bugs need fixing. When the last wave ends, enemy shots still in flight stay on screen: they only lose their damage instead of being removed. Once the projectile pool has been completely full, clearing it does not make new shots possible again. And when a ship is destroyed and respawns, it keeps its charge upgrade but goes back to the base charge time, so the upgrade silently stops working. The wave clear should remove enemy shots, a cleared pool should hand out slots again, and a respawned ship (and the second player's copy) should keep the charge time its upgrade earned.

The routine that clears enemy shots at the end of the last wave loops over the pool and sets each live enemy projectile's damage to 0, leaving it alive. I want it to call Destroy on each one instead, so the shots really disappear. Destroy decrements num_enemy_projectiles, though, and the collision code walks enemy_sorter up to num_enemy_projectiles. If a shot dies partway through that walk, the bound shrinks and entries sorted later in the frame get skipped. So I'm adding a separate count, num_sorted_enemy_projectiles. SortProjectiles sets it, and nothing lowers it until the next sort. The collision loop will use that count and keep relying on the alive check it already does. The comment on Destroy that points the collision code at the live count also needs trimming.

In CreateProjectile, the only guard is num_projectiles < MAX_PROJECTILES. When the pool fills, next_projectile is left at -1, and after DestroyAll that stale -1 is still used as the index. The least invasive fix is to call FindNextProjectile when next_projectile is negative, right before creating. That avoids changing how DestroyAll or Destroy track free slots. After a clear, I expect the first slot handed out to be 0, and the test should pin that down: fill the pool until CreateProjectile returns a negative key, call DestroyAll, then create again.

The respawn reset sets charge_full to 2.9 unconditionally, but charge_upgrade survives death. I'll derive the value from the upgrade level instead: 2.9 s at base, 2.1 s at level 1, 1.6 s at level 2. The place that copies player[0]'s upgrades onto player[1] copies charge_upgrade but not charge_full, so it needs to copy charge_full as well.

For the tests, I'll spawn an enemy tank shot before the final wave clears and assert that no enemy-team projectile is still alive afterwards. I'll also upgrade charge before the ship's armor runs out, and after respawn assert armor 3, charge_upgrade 1 and charge_full 2.1 together.